Two notification keys in the premise provider's notification handling, the failure codes for making a server node active and for restarting a bridge, carry a stray trailing space in their string values. They no longer match the key names exactly. Anything comparing or looking them up by exact text can miss them. They should read exactly like their names, as every other key does.

Every constant in this block holds a string identical to its own name, for example CANNOT_REMOVE_CACHE_FAILURE and LEAVE_BRIDGE_CACHE_FAILURE. MAKE_ACTIVE_SERVER_NODE_FAILURE and RESTART_BRIDGE_FAILURE are the exceptions: their values end in a space. Their SUCCESS counterparts do not. The space is almost certainly a typo. Any consumer doing an exact string match, such as a resource lookup, a switch on the code, or a comparison with a key sent from elsewhere, would treat these two failures as unknown or fall through to a default.

The fix is to remove the trailing space from both values so each string equals its identifier. I'd rather correct the data than trim at the places that read it, since trimming at each consumer spreads the workaround around and leaves the constants inconsistent. Before changing it, I still need to check whether anything depends on the spaced form, such as a resource file keyed with the space or a persisted value. If something does, it has to change alongside this. A small test could assert that each of these public constants equals its own field name, which would catch this typo and any like it.